When a delete-file request to the SDK fails, the failure reaches the protocol manager with callback id 0 and no file path. The caller waiting on that specific delete can't tell it failed. Failed deletes should reach their own waiting caller, just as successful ones do.

Right now `onFail` in `WCGSDK2GC_001_008_RetDeleteFile` ignores `_res` completely. It always calls `retDeleteFile(false, null, 0)`. So the manager has no way to match the failure to a pending request, and any caller keyed on a callback id never gets its answer. The fail reply probably carries the same fields as the success reply. I'll parse `_res` with `JsonMapper.ToObject<WCGSDKReturn_DeleteFile>` and pass `data.filePath` and `data.callbackId` along with `false`. I'm reusing the existing return type rather than adding a separate failure type, because the payload most likely has the same shape.

If parsing yields null, I keep the old call with a null path and id 0, so that case behaves as it does today. I still need to check how `JsonMapper` handles an empty or malformed `_res`. If it throws instead of returning null, the null branch won't protect us. A test should feed a fail payload with a known callbackId and filePath and assert they reach `retDeleteFile` with `false`. It should also cover the fallback to id 0 when parsing gives null.